The relay snapshot statistics come out wrong. The per-pin average divides by the requested period count even when fewer readings exist. Period figures use an arbitrary or lowest-valued set of rows rather than the most recent ones. The "mode" is just the largest distinct value. The "global" figures are capped at the period size. Range, Max and Min read zero whenever only one pin is asked for. An Id lookup without a date returns the value instead of the Id. Updates can also format numbers by the server's culture. Dashboards and alarms rely on these numbers, so they need to be correct.

Right now `ReadAvr` selects `Top periods` values for the pin with no ordering, sums them, and divides by `periods`. The doc comment spells out the problem: with periods 10 and four rows summing to 20 it yields 2 rather than 5. I'll add `Order By RegDateTime Desc` so the window is the newest readings at or before the date. I'll divide by `dt.Rows.Count` and return 0 when no rows come back, which also avoids a divide-by-zero result when periods is 0. The doc comment needs rewriting to match. The sensor snapshot class has the same `ReadAvr` shape and gets the same fix, so the two stay consistent.

The statistics method has several separate faults. The period median takes `Top periods ... Order By Value`, which is the smallest values, not the latest. I'll wrap a newest-first `Top` subquery and sort the outer result by Value. The subquery only orders because it has a TOP, which the database should accept, though that is worth confirming against the datalayer's engine. The global median, mode and range queries all carry `Top periods` too. That contradicts "global", so they should scan every row for the controller and pin. The median index is still taken as `Rows.Count / 2`, and I'm not touching that.

The "mode" is currently `Select Distinct ... Order By DValue Desc` and takes the first row, which is simply the maximum. I'll group by `[Value]` and order by `Count(*) Desc`, breaking ties on `DValue Desc` so the result is deterministic. The period version again uses a newest-first TOP subquery. The range subquery had the same unordered TOP, so it gets the same ordering.

Range, Max and Min sit inside `if (Pin.Count > 1)` together with the description prefix, so a single-pin request always reports zeros. The prefix belongs only to the multi-pin case, because it distinguishes pins. The numeric reads do not. I'll keep only the description line under the condition and let the try/catch fills run for every pin. The catches still fall back to 0 when the tables are empty or the values are null.

In the read-by-pin method, the `if (id) SQL = SQL.Replace("Value", "Id")` step lives inside the dated branch's try block. So a caller asking for the Id without a date gets the Value back. I'll move it after the branch so both queries are rewritten. The replacement is purely textual, so I should check that the undated query contains no other "Value" substring that would be mangled. In `Update`, `ms` and `replays` go through plain `ToString()`. They are probably numeric, so I'll pass `CultureInfo.InvariantCulture` and add the `System.Globalization` using. The other business objects get the same culture fix for the same reason.

Tests should pin down several cases. `ReadAvr` with periods 10 and four rows summing to 20 should give 5, and with no rows it should give 0. The period median should reflect only the most recent `periods` readings even when older rows hold smaller values. The mode should return the most frequent value, not the largest, with ties going to the larger value. Global figures should cover more rows than `periods`. A single pin should get non-zero Range, Max and Min without a pin prefix in the description. An Id lookup without a date should return an Id. Finally, an update run under a comma-decimal culture should still produce valid SQL.